Remove-VPNProfile currently accepts its parameters and then does nothing, so no stored VPN profile can be deleted from PowerShell. It should remove the profile named by -ID or, with -All, every profile (only those of -Context when that is given). It should also remove stored credentials when asked, check the master password the same way Set-VPNProfile does, and fail clearly on bad input.

Right now both ProcessRecord and ExecuteCmdlet are empty, so the cmdlet binds -ID, -All, -Context, -DeleteCredentials and -MasterPassword and then silently returns. I'll have the sealed ProcessRecord call ExecuteCmdlet and put the work there. Whether this cmdlet should also run the base gate, as the firewall cmdlets do, still needs a look. I'll build everything on VPNProfiles from NAC.Config and its RemoveProfiles method, which takes a collection of profiles, the DeleteCredentials switch and the master password. Passing the password through RemoveProfiles is probably how Set-VPNProfile gets its check, and it means one code path for single and bulk removal instead of a separate per-profile delete.

For input checks, if neither -All nor -ID is given, I throw a terminating ArgumentException ("-ID or -All required!"). This needs a using for System. With -All, I pass profiles.BaseList when Context is null, and otherwise GetList(Context). Without -All, I look the ID up with GetProfile. A null result is a terminating error ("no VPN profile with given ID"), and otherwise the single profile is wrapped in an array. If both -ID and -All are given, -All wins. Tests should cover the missing-parameter error, the unknown ID, removing one profile, -All with and without a context, and whether credentials go with -DeleteCredentials.